Several game test classes each carry their own private copy of the same helpers: the game-layout path prefix, entering a saved room through the title's "continue" button, tapping through dialogue, tapping repeatedly, using a bag item, reading the current dialogue line, and reading a sprite name or alpha off a SpriteRenderer. The copies have already drifted apart in small ways, such as wait times and whether using an item also advances dialogue. I want one shared version that every test class uses, with each test still exercising exactly the same game behaviour as it does now.

Today RoomsBTests defines a constant `G` for "Layout_Game(Clone)/" and its own `Enter`, `Talk`, `Taps`, `Use` and `Line`. `Enter` saves the room name, fills bag slots, sets `FlagModel` flags, calls `Start()`, taps the title's Continue, waits one second and returns the room path under RoomParent. RoomsCTests has a near copy whose `Enter` returns nothing, whose `Use` also calls `Talk`, and whose `Talk` also closes the item-get popup. GameScreenTests has a third variant, `Continue`, which waits only 0.5 seconds, along with `Game`/`Rooms` constants and a `Sprite(GameObject)` helper. The same idea exists three times with different waits and different return values, and every fix has to be made three times.

The cause is that the `GameTest` base class only offers low-level pieces like `Obj`, `Shown`, `Text` and `Tap`, so each class builds its own vocabulary on top. I'm moving that vocabulary into `GameTest`. It gets protected `Game`, `Rooms` and `Story` constants. It also gets `Continue(room, params string[] items)`, which enters through the title and returns the room path, plus `Sprite(path)`, `Alpha(path)` and `Children(go)`. `Talk`, `Taps`, `Use` and `Line` move there too. `Talk` has to be virtual, because RoomsCTests keeps its popup-closing behaviour by overriding it and calling `base.Talk()`. I'm keeping that override instead of folding the popup close into the base `Talk`, because the other classes probably rely on the popup staying open after dialogue. The shared `Use` only taps the bag slot and the target. RoomsCTests used to talk inside `Use`, so its call sites now call `Talk()` explicitly after `Use`, which keeps the order of taps unchanged.

The old `Enter` took a `params FlagModel.Key[]` that doesn't fit with a `params string[]` item list. So callers that need flags, such as the Loft test with `Story8`, now set them with `FlagModel.SetFlag` before calling `Continue`. In RoomsBTests those flags used to be set after the items, but both happen before `Start()`, so I expect no difference. Because `Continue` takes items as params, an empty bag is now just `Continue("Corridor5_Revease")` and no longer needs `new string[0]`.

One edge case matters. In the Loft test, `CharaImage` is asserted to have a null sprite, and `Sprite(path)` dereferences `.sprite.name`, so it would throw there. That assertion has to keep going through `Obj(...).GetComponent<SpriteRenderer>().sprite`, which means RoomsBTests still needs UnityEngine types. RoomsCTests and GameScreenTests no longer touch them directly and can drop the import. The wait after Continue is also worth a look. GameScreenTests waited 0.5 seconds and the room classes waited one, so timing assertions right after entry, like the fade checks, need re-checking against whatever the shared helper waits. `AssertRoom` stays local to RoomsBTests because only it uses that check; it just switches to `Rooms`.

While I'm in the base I'm also adding `Bgm()`, `Tapped(path)` (which captures Console output from a tap), and `TapContinue()`. Other test classes probably have their own copies of these, and those copies should be swapped over in the same pass.

No test asserts anything new. What has to hold is that every existing RoomsB, RoomsC and GameScreen test passes unchanged after the switch. The cases most worth watching are the RoomsC item-use flows that now call `Talk` explicitly, the Loft null-sprite check, and the Job12 fade-alpha ranges that depend on entry timing.